The camera controller gives no way for a trailer or script to push the camera along its own axes, for example a zoom in along its forward direction. A camera that follows a target should keep such a move instead of snapping back to its old offset.

The camera class keeps an offset field, and a following camera probably places itself at the target plus that offset each update. Moving transform.position by hand therefore lasts only until the next follow step, which puts the camera back. For trailer shots I want to zoom in and out along the camera's view direction, and I want that distance to hold while the camera keeps following.

I plan a method that takes x, y and z in the camera's local space and turns them into a world move with transform.TransformDirection. Using TransformDirection rather than TransformVector means scale has no effect on the step. I apply the same world move to both offset and transform.position, so the camera shifts right away and the follow step keeps it there. The offset holds the move in world space, so if the camera later rotates, the move does not turn with it. That is probably fine for trailer use. A test should check that after a forward call the camera moves along its forward direction and that the move is still there after a following update.